When a second SubscribeTo call comes in while one is already running, it is rejected with "Already updating subscriptions", which is correct. But on its way out it also clears the in-progress state, so a third caller can start while the first is still working. A rejected call should leave the running update alone. Separately, a failed synchronous publish should report the real broker error instead of a wrapped aggregate exception.

SubscribeTo takes m_oLock, checks m_bUpdatingSubscriptions, and throws SerialConnectionException when the flag is already set. Otherwise it sets the flag. The finally block resets the flag to false no matter what. That means the call that was rejected also runs the finally and clears the flag that belongs to the call still in progress. From then on the guard stops protecting anything. The fix is to record, in a local bOwnsUpdate, that this call set the flag, and reset the flag in finally only when bOwnsUpdate is true. I set bOwnsUpdate inside the lock right after the flag itself, so nothing that is thrown between those two assignments can break the pairing. An exception thrown earlier in the try, before the lock is taken, now also leaves the flag untouched, which is the right outcome. A test should start a SubscribeTo that blocks inside the broker call, show that a second call throws, and then show that a third call still throws until the first one finishes.

In the publish path, .Result on PublishAsync wraps any failure, including cancellation from the timeout token, in an AggregateException. GetAwaiter().GetResult() still blocks the caller the same way, but it rethrows the original exception, so callers see the real error, or OperationCanceledException when the publish times out. The call stays blocking on purpose, as the comment there says.